The teardown and reset methods in BulletRootManager use a different loop counter in every loop: num, num2, num3 and so on, up to num12 in the longest method. The names carry no meaning. Because each number differs only by a suffix, it is easy to pair a counter with the wrong list when reading or editing these methods. I'd like the counters named in the usual index style so the methods read plainly. Game behaviour must not change at all: the same lists, the same order, the same unsubscribes, destroys and clears.

Several methods in BulletRootManager walk pooled collections from the back. One ends with a comment about OnDisable, so it is probably the disable path. Another releases only the enemy, boss and bomb pools. A third kills every live bullet. Each loop starts at the list's size minus one and steps down while the index is at least zero. In the loop body it either removes a handler from EvntBulletDead, destroys the GameObject from ReturnBulletGO() or thisTransform, calls BulletDead(), or destroys a sprite Transform's gameObject. Each loop declares its own counter, and the names run num, num2, num3 and upward inside each method. The numbering restarts in every method, so the same name points at different lists in different places.

The problem is only readability. Nothing is broken. In C# a for-loop variable is scoped to its own loop, so sibling loops in one method can all use the same name. The distinct names do nothing. They add noise, and they make a mismatch between counter and list hard to spot. In a bulletSpritesPlayer3Way1List loop, for example, a stray num11 would not stand out. Using i in every loop makes any line that indexes a list with something else easy to see.

I considered writing each list's teardown as a foreach loop, or pulling the repeated "destroy the GameObject if it isn't null, then Clear" pattern into a helper. I'm staying with renaming only. These are the custom pool lists with a size field and an indexer, and I have not checked how they behave under foreach, or whether they allocate. The reverse order may also matter. In the method that calls BulletDead() on each item, a dead bullet probably fires its event or changes pool state. Going from the end avoids skipping entries if anything shrinks the list during the loop. A helper would change structure I would then have to re-verify. A rename keeps every bound, comparison, step and call as it is.

For edge cases, the one real risk is a name clash. C# rejects a loop variable named i if the enclosing method already has a parameter or local named i whose scope covers that loop. Before I finish, I still need to confirm that none of these methods declares i anywhere outside the loops. Null checks stay as they are. The guard on maxQualitySettings around bulletCaseList stays as it is. So does the unguarded iteration of the three sprite lists and of bulletObjList at the end of the kill method. The existing comments stay, including the note that player bullets keep their handler and call back into BulletDead after the alive list is cleared. That call path is left exactly as it is; I am not reviewing it as part of this cleanup.

Nothing else in the project has to change. The counters are local to their loops, so no caller, serialized field or event signature is affected. I will still recompile to make sure every reference in each loop body was renamed. A stale reference to an old num name would be a compile error, not a silent bug, because it would be out of scope.

A test should confirm that behaviour is the same. For each method it should fill the pools and alive lists, run the method, and check three things. Every list that the code clears is empty afterwards. The handlers the code removes from EvntBulletDead no longer fire. Every GameObject that the code destroys is actually destroyed. For the kill method, the test should also confirm that each live bullet still receives BulletDead().